When an allocated amount is spread across detail lines and rounded, the rounding residue should land on exactly one line: the one with the largest share. Today, if several live lines share the same Ma_Td_Ct value, every one of them gets the residue. The allocated lines then no longer add up to the target total. The lines must sum exactly to the amount being distributed.

Both allocation loops first find the largest Tien_Pbo among non-deleted rows and then apply a correction of ttValue minus Tong1. The pick is remembered only as that row's Ma_Td_Ct value, Ma_Row1. The second pass then adjusts every live row whose Ma_Td_Ct equals Ma_Row1. The existing comment even treats Ma_Td_Ct as the row identity, but nothing here ensures it is unique. When two lines carry the same code, the residue is added twice and the total misses the target by that residue. Tien is also recomputed from Tien_Pbo with ExchangeRate on each matched line, so the error carries into the local-currency amount too.

The fix I want is to remember the DataRow itself and match on row equality. DataRow does not override Equals, so this compares references and exactly one row is hit. I could instead remember an index, but that is more fragile if rows are reordered, and the row object is already at hand. Ma_Row1 is probably declared as object, so it can hold the row without changing its type, but I should check. The comment about Ma_Td_Ct being the identity has to go. The same key-based pattern shows up in the import-tax allocation keyed on Ma_vt and in another tax allocation, and those get the same treatment.

A test should use two lines with the same Ma_Td_Ct and the largest share, plus an amount that does not divide evenly. It should assert that only one of them changes and that Tien_Pbo sums to ttValue. Since the search uses a strict greater-than, when shares tie the first row with the maximum receives the residue.